The shared test helper that makes the player bowl one ball cannot choose the spin; it stops the spin arrows wherever they happen to be. That makes a delivery's outcome depend on frame timing, so a test cannot reliably produce a particular umpire decision (keeper take, wide, no-ball, free hit, run, bowled). I want tests to be able to ask for a specific spin from -2 to 2. Legal and no-ball speed stops should also land clearly on the intended side.

Today `Bowl` waits for `SET_BOWLING_SPEED` and taps once `(Mathf.PingPong(Time.time + 0.04f, 1) < 0.14f) == noBall` holds. That is a single 0.14 boundary for both cases, so a tap read just before it can register just after, on the wrong side. I'll give the check a margin: below 0.1 for a no-ball and above 0.2 for a legal ball, leaving a dead zone around the edge. For spin, the helper taps as soon as `SET_SPIN_DIR` is reached. I'll add an optional `int? spin` and wait until `(int)Mathf.PingPong((Time.time + 0.04f) * 2, 5) - 2` equals it before tapping. I assume that expression tracks the arrow's cycle, so it still needs checking against the game's spin code. The truncation yields -2..2 except at the momentary peak, which simply won't match. Leaving `spin` null keeps every existing caller tapping immediately, as before.

A test should seed `UnityEngine.Random` per ball. It should then bowl chosen positions and spins and assert each umpire decision along with the runs, extras, free-hit flag and wicket counts.